The COM interop declarations for IMediaItem and its sibling interfaces state their type library flags as bare magic numbers such as 4288, and the doc comments repeat those numbers. Readers have to decode them by hand. The attributes should say plainly which flags they carry, with identical meaning.

IMediaItem is marked with TypeLibType(4288) cast to short, and its summary says "Dual interface (4288)". 4288 is 0x10C0. Elsewhere in the code that value is described as dual, non-extensible and dispatchable. I want to write exactly those three named TypeLibTypeFlags members OR'd together: FDual, FNonExtensible and FDispatchable. The value stays the same, so vtable layout and runtime behaviour do not change. The comment should drop the number, since the attribute now speaks for itself. The warning against reordering or inserting members must stay, because the slot order still depends on declaration order.

The other interop files need the same treatment so the style is consistent. IPlaylist, IMediaLibrary, ISiteManager and IApplication also use 4288. The coclasses and the Application interface use 2, which becomes FCanCreate. TypeLibFunc 1 on the enumerators becomes FRestricted. ClassInterface 0 becomes ClassInterfaceType.None. A test should read the TypeLibTypeAttribute value through reflection and check that it still equals 4288.